Right now GenerarToken answers any POST with a token carrying the claims of the Test connection, even when the caller sends no credentials at all. That token is then accepted by the other endpoints, such as Cargo/V1/Obtener. We want this token to go only to callers that already hold a token issued by this API, the kind GenerarTokenUsuario produces. A request with no token should get 401 Unauthorized. The tests should prove both cases and keep working end to end, including the later call that uses the obtained token.

Today the controller's GenerarToken action is a plain [HttpPost("V1/GenerarToken")] with no authorization attribute. The tests match that. The first test posts "{}" with no header and expects 200 and a body containing "\"token\":\"ey". The second test does the same post, reads the "token" property from the JSON, and uses it as a bearer on GET /api/Cargo/V1/Obtener/7. So the tests currently fix the open behaviour in place.

On the controller I plan to add [Authorize(AuthenticationSchemes = "Bearer")] to GenerarToken, along with the Microsoft.AspNetCore.Authorization using. I name the scheme explicitly instead of relying on a default policy, because the API already validates bearer tokens for endpoints like Cargo. Reusing that scheme means the caller proves itself with a token this API itself signs, and I avoid inventing a second mechanism such as a header key or a config switch. I still need to check that the scheme is registered under exactly the name "Bearer", probably through AddJwtBearer's default, and that it validates against Jwt:SecretPassword. If the name differs, every call would fail.

For the tests, I need a token the running host accepts without going through a login flow. I'll build one in the test with JwtSecurityTokenHandler. It carries a single "Usuario" claim, "ana.perez", expires in five minutes, and is signed HmacSha256 with the test key. I need to confirm that the key string matches what Programa puts in Jwt:SecretPassword. I also need to check whether the bearer validation requires an issuer or audience, because this token sets neither. A small helper will build the POST to GenerarToken with the "{}" JSON body and add the Authorization header only when it is given a token. That way both the anonymous case and the authenticated case go through the same request shape.

The tests should pin down two things. A request with no token gets HttpStatusCode.Unauthorized. A request with the user token gets OK and still returns a body containing "\"token\":\"ey". The second test keeps its flow but obtains its token with the user token, so the Cargo call still checks that the returned token is usable downstream. I'm not adding a case for an expired or wrongly signed token here. The 401 check without a header already shows the endpoint is no longer open.